The session report pages call nearly every HTML formatting helper through a single overloaded name, `HtmlFormat.A`, plus `HtmlFormat.B`. A call like `HtmlFormat.A(x.Best)` could be escaping text, formatting a lap time, rendering a gap or building a whole KPI card. Nobody can tell without checking which overload the argument types select. That makes the page builders hard to review, and changing an argument's type can quietly switch to a different formatter. Each formatter should have a name that says what it produces. The rendered pages must stay exactly the same.

Right now the race classification page builds most cells through `HtmlFormat.A`. The string overload escapes driver names, car numbers, the note and the `Sub` line. Double overloads format `x.Best`, `x.Pace`, `x.Top25` and the field median `med`. Another overload takes a format string, as in `A(x.Sd, "0.000")`, and a signed variant renders `x.Pace - med`. An integer-ish overload is used for `x.PosGain` and `x.StartGain`, and a separate one for `pts`. A (gap, gapLaps, bool) overload renders gaps. The same name also builds the hero header and the three KPI cards, `A("Fastest lap", …)` and so on. The sibling builders follow the same pattern, including `HtmlFormat.B` for a bold driver name and a five-argument `A` that emits a shaded table cell.

The real problem is that meaning depends on overload resolution. `A(x.Sd, "0.000")` and `A(cls, ClassNames)` have the same shape, but one formats a number and the other looks up a class name. A field that changes from `double` to `double?` or from `int` to `int?` could bind to a different overload and change the output, and the call site would look the same.

I want one descriptive method per job. `Esc` escapes text and `Bold` wraps a name in bold. `LapTime` formats lap times and `Delta` signed differences, while `Fixed` applies an explicit numeric format. `Int` prints a plain integer and `IntOrDash` handles the gain columns. `GapOrLaps` renders a gap in time or laps. `Hero` and `Kpi` build the header blocks, `ClassName` looks up the class label and `ShadedCell` draws the shaded cell. I considered keeping `A` and leaning on named arguments or comments, but that leaves resolution fragile and the call sites still opaque. Wrapper methods that forward to `A` would let both names live on side by side, and I'd rather remove the ambiguity outright.

The main risk is binding each call site to the overload it bound to before. The gain columns and `pts` go through different overloads today, probably `int?` with a dash for null versus plain `int`, so they must become `IntOrDash` and `Int` respectively. `FormatGridSlot` passes an `int` and should become `Int`. `HtmlFormat.A(r.Fastest?.Time)` and `A(paceLeader?.Top25)` pass nullable values, so `LapTime` has to accept a nullable and keep whatever placeholder it prints today. The `(double?)null` gap call for a lapped runner-up must go to `GapOrLaps` unchanged. The `signed: true` calls become `Delta`, and the positional `A(C.SustDelta, true)` elsewhere maps to `Delta` too. The computed `Sub` string and `CarRowAttributes` must still be escaped, since they carry free text and attribute values.

Every builder that uses these helpers has to change in the same step. That covers the classification, endurance, gap-trace, pace-distribution and grid tables, plus `ClassCell`, `CarRowAttributes`, `Source` and the summary page. The `HtmlFormat` class itself has to expose the new names. Once the old overloads are gone, the compiler will flag any caller I missed. Other callers beyond these builders still need a look.

A test should render full report pages for a single-class race, a multi-class race with points, and an endurance session with stops. It should assert that the HTML is byte-for-byte identical to the output before the rename. Focused checks should also cover the tricky cases:
- a null fastest lap
- a lapped runner-up margin
- a DNF row showing "N laps"
- a null position gain rendering as the dash
- negative deltas keeping their sign
- escaped characters in a driver name or class code